The jewel mine button's click handler stores the opened window in a local named `gameObject`. That shadows the inherited `gameObject` property of the component, so readers can't tell whether the code means the button itself or the new window. I want the local renamed so its purpose is clear, with no change in behaviour.

In `DoClickEvent`, the button opens "PVZ_jewelMineTitle" through `NGUI_manager.openWindow`. It keeps the result in a local called `gameObject`, null-checks it, and calls `RequestGetGateInfo(true)` on its `PVZ_jewelMineTitle` component. The later `NGUI_manager.mainWindow` check follows, and its body isn't my concern here. Because the class derives from `NGUI_buttonBase`, which is probably a MonoBehaviour, `gameObject` already names the button's own object. The local hides that property for the rest of the method, which is easy to misread. Anyone editing the method later who writes `gameObject` expecting the button would silently get the window, or null.

I'll rename the local to `mineWindow` and use it in the null check and the `GetComponent` call. I'm only renaming. I won't restructure the logic, because the behaviour already works. No other code refers to the local, so nothing else needs to change. A test only needs to confirm that clicking still opens the window and requests gate info once.